Setup can hang forever when it starts a Windows service that never reaches the Running state, for example one that stops again during startup. Setup should stop waiting after a bounded time and move past the failed service rather than freezing the whole install.

Right now both places that start a service call sc.Start() and then sc.WaitForStatus(ServiceControllerStatus.Running) with no timeout. The existing comment already says it: if the service never gets to Running, the wait never returns. A service that crashes or stops during its own startup leaves setup stuck with no error. I'll use the WaitForStatus overload that takes a TimeSpan and give it 30 seconds. When the time runs out it throws a timeout exception, which the surrounding catch should handle, so the Thread.Sleep(2000) and the rest of that block get skipped. I'll confirm that the catch in both spots really covers System.ServiceProcess.TimeoutException.

I'm keeping the existing structure and the 2-second settle delay rather than adding a polling loop. The built-in overload already does the polling and is the smallest fix. A test should start a service that stops right away and check that setup continues after about 30 seconds, and also that a normal service still starts as it does today.